The guitar keyboard screen has several related faults. In two-row mode, choosing the topmost octave makes the second row read past the end of the key-code table, and switching into two-row mode while already at the top does the same. The lower arrow keeps re-triggering one-row mode after a single tap. The two arrows are placed using each other's image sizes. The octave highlight is drawn with the wrong source size. The last black-key row carries a misleading code. Disposal also runs the managed path from the finalizer. The screen should stay within its tables, respond once per tap, and draw correctly.

The immediate hazard is in the two-row key drawing. The second row of white keys reads wBtnKeyCode[curPos + 1], and the existing comment already admits that curPos can reach 6 through naviBtnR, which indexes past the seven code rows. Two paths put curPos at 6 while pianoRowMode is 1. One is naviBtnR_Click, which copies sCurPos straight into curPos. The other is row_two_mode, which flips the mode without looking at the current position. Both need a guard. I could clamp inside the drawing loop, but then the highlighted navigation button and the keys would disagree. I would rather keep curPos valid at the source. naviBtnR_Click returns early for position 6 in two-row mode, so neither the highlight nor curPos changes. row_two_mode moves 6 down to 5, since the user asked for a mode change and should not lose it. The related piano and flute screens get the same rule, each with its own top value, so the behaviour stays consistent across instruments.

The bBtnKeyCode table pairs six codes per row with bBtnKeyYpos. The sixth entry repeats the first code of the next row. The last row has no next row, yet its sixth slot holds 88, which also ends the last white-key row and is not a black key. I will pad that slot with 0 and say so in the comment, matching the other instrument tables that change alongside it. I still need to check how a 0 code is treated where black keys are built or played. Probably it should be skipped, or at least not sound.

In timerCheckButton, the branch for arrowRightBtn calls row_one_mode but never clears IsPressedOneTime. That blank line looks like the spot where the reset was meant to go. As it stands, every timer tick after one tap calls row_one_mode again and invalidates the owner. Clearing the flag before the call makes one tap mean one mode change. The same reset goes into the flute screen. I will leave arrowRightBtn2's branch to a separate look rather than assume its state.

The arrow placement mixes up its bitmaps. The lower arrowRightBtn is centred using arrow_right2's width, and the upper arrowRightBtn2 uses arrow_right's width. The lower one's vertical offset also adds arrow_right's height when it should clear the upper image, which is arrow_right2. I will centre each button on its own image and offset the lower one by the upper arrow's height, keeping the 10 px margins. The comment then says simply that the lower arrow sits 10 px below the upper one. The main form's arrow code has the same swap and gets the same correction.

In naviBtnR_Click, the highlight is drawn from naviBtn, but the source rectangle takes naviBar's width and height. That crops or stretches the button image whenever the two sizes differ. Using naviBtn.Size fixes it, and the same fix goes into the other instruments. For disposal, the finalizer calls Dispose(true), which touches managed objects that may already be finalized. It should call Dispose(false). The public Dispose() should call GC.SuppressFinalize after Dispose(true), so cleanup does not run twice.

A test should cover several cases. In two-row mode, tapping navigation position 6 leaves curPos unchanged. Entering two-row mode from curPos 6 leaves curPos at 5, and drawing raises no index error. One lower-arrow tap calls row_one_mode exactly once over several ticks. Each arrow's x equals env_TopBar / 2 minus half its own width. Disposing, then collecting, does not run the managed branch again.